The shared traversal stack in the quadtree units is named just `p`. That single letter says nothing about its purpose and sits next to `pdraw`. It should carry a name that ties it to the `parcours` traversal, so readers can tell the two shared stacks apart.

Two static stacks live on the `u_QuadTree` unit class: `pdraw` and `p`. `_Root` places the root node at the origin and then replaces both with fresh `System.Collections.Stack` instances. That means building a second tree resets them for every tree, as the doc comment already warns. `parcours` pushes the starting node onto `p`. It pops nodes, evaluates `NodeInFrustum` once per node, and pushes the non-null children `_NO`, `_NE`, `_SO`, `_SE`. The name `p` gives no hint that this is the `parcours` work stack, even though `pdraw` is named after its use.

I am renaming the field to `pparcours`, following the `pdraw` pattern, rather than adding a comment or an alias. Every use has to move together: the field declaration, the reset in `_Root` along with its doc comment, and each push, pop and count check inside `parcours`. Other references to `p` in the project probably still need a search. Behaviour stays the same, so a test only has to confirm that traversal visits and draws the same nodes as before.